When opening an FTDI I2C channel fails, the wrapper is left in a confusing state. The handle keeps its old value, so IsOpen() can still report true after a failed open. If initialisation fails, the channel is also closed twice. After any failed open or init, the object should cleanly report closed, and the channel should be closed only once.

Today the open path calls I2C_OpenChannel. On a non-success status it calls I2C_CloseChannel and returns an error string, but it leaves FTDIhandler unchanged. The existing comment admits that IsOpen() may still say true afterward. The init step has a similar problem. The routine that configures the channel, near the later status check, closes the channel itself on failure and returns the status. Open then sees that failure and calls I2C_CloseChannel on the same handle a second time. So a failed init means a double close on a handle that has already been released.

I want the rule to be that whoever closes the channel also resets FTDIhandler to a zero IntPtr. The init routine resets the handle after its own close. Open then checks for a non-zero handle before closing, so it skips the close the routine already did. It still resets the handle in case the routine returned failure without closing. The open-failure branch also resets after its close. I could drop the close from one of the two places instead, but the routine may be called from elsewhere and should stay self-contained, so guarding on the handle is the smaller change. The comments need updating to match. A test should force each failure and check two things: IsOpen() is false afterward, and I2C_CloseChannel runs at most once per failed attempt.